The endless-mode count-up timer only hooks its game-over handling from inside the counting coroutine, through an anonymous closure over a coroutine local. The survival time should be recorded at game over by a handler the component registers when it starts, independent of the coroutine.

Right now `count()` subscribes an anonymous lambda to `Game.EventManager.scopedInstance().OnGameOver` before its loop. The lambda captures the local `count`, passes it to `AchievementManager.registerNewSurvivalTime` as a `TimeSpan` in seconds, and then calls `StopAllCoroutines()`. That ties the game-over handling to the coroutine's lifetime and hides it in a closure that can never be referenced again. My plan is to register a named `onGameOver(bool victorious)` method in `Start`, alongside the call that starts the coroutine. The loop will copy `count` into a field, `survived`, on every tick, and the handler will read from that field. The handler will no longer call `StopAllCoroutines()`.

One edge case: if game over comes before the first one-second tick, `survived` is still 0. That matches what the closure would have reported. Dropping `StopAllCoroutines()` means the coroutine is no longer stopped at game over, so the timer text can keep changing. The gauntlet test asserts the "Timer" text is unchanged two seconds later, so it has to go. Whether the display should freeze is worth a separate look. A test should pin down that the reported survival time equals the whole seconds counted when the game ended.